Many pet skill buff classes override WriteFull to dump their tuning values into JSON. Examples are activation percent, v/u, target count, immune id and cooldown. This per-buff serialization is no longer wanted. Buffs should rely on the base serialization alone, so the buff classes shrink and no longer depend on SimpleJSON.

In this buff, WriteFull calls base.WriteFull and then adds four extra keys to the BattleBuffWriter: "normal" from effectNormal, "pc" from activePercent formatted as "0.0##", "v" from v formatted the same way, and "u" from u.Value. Sibling buffs do the same with keys like "target", "immune", "type", "atk", "count", "cd", "absorb" and "chase". The override is the only reason the file imports SimpleJSON. I am dropping the override outright rather than trimming keys, so the base WriteFull runs unchanged, and I am removing the now-unused using. GetDescription and UnityEngine stay as they are.

Anything that reads these keys back, such as a replay or debug viewer or a server-side consumer, probably needs checking, because the keys will simply disappear from the output. I also need to confirm that nothing still references JSONData in these files. A test should serialize each affected buff and check that the output equals what the base writer produces, with no stray per-buff keys.